The filing options (copy the inbox into the current month, copy into a picked month, create the month folders) have no end-to-end tests. Tests for them need a ready-made archive with an inbox holding a couple of bills. The filing code should also work on any platform, not only Windows paths. That way these menu choices are checked by running the program.

The test helper ProgramRun creates its directory, copies in the built program, and writes whatever folder.txt lines the caller passes. Each test must build its own folders, and no test exercises menu choices 1, 2 and 4. I'm making a call with no arguments mean a standard setup. folder.txt then names the archive Bills in Dir and its inbox Bills/Inbox, with "Inbox" as the selection subfolder name. The inbox holds a.pdf and b.pdf with known contents. Archive and Inbox become properties so tests can assert against them. Tests that pass their own lines keep the old behaviour.

The copy code joins paths with a literal backslash in LastIndexOf and File.Copy. On a non-Windows runner the name search fails and the copy target is wrong, so those places switch to Path.DirectorySeparatorChar. The tests should pin down several things: all twelve "NN Month" folders exist, and a second run reports "Folder already exists". Choices 1 and 2 report "Items moved: 2", and both bills stay in the inbox with contents unchanged. Choice 2's [0] returns to the menu.